The scene that the menu tests drive does not yet support tests of the shop, swap, upgrade and mission-fix flows. Several buttons and marks are art-only, so a test cannot read "Owned", "Play", "Fix", "Upgrade", "Unequip", "Equip" or "Best offer", or tell when one is hidden. Lobby page contents and buy-button parts are not grouped under the objects that show, hide and click them. The zone 1 guns also cost no gold, so their upgrades are not priced properly. The scene should read like the real menus, so that tests can follow these flows end to end.

The scene builder makes most menu objects as flat components and leaves their children wherever they are first created. BuyButtonSingle sets its buttonRoot to the gold icon, which is odd. It probably means clicking "the button" clicks an icon, and the heading and cost are not inside anything clickable. BuyButtonDouble is only an added component on a bare object, so goldRoot and cashRoot have no heading or cost beneath them. A test that clicks "BuyButtonDouble(Clone)/cashRoot" and then reads "cashRoot/cashCost" has nothing to find. I want both buy buttons arranged the way the real prefab would be: the text and icons under the root that gets clicked.

The lobby has the same problem. The primary and secondary pages are real objects that the paged view shows and hides, but the weapon name, zones, progress, display spot and the upgrade and swap buttons are not under them. Switching pages probably leaves the wrong gun's name visible, so a test reading weaponNameTextSecondary after "click secondaryButton" would not be checking what a player sees. I'll parent each page's pieces under its root. The secondary root also gets unequipSecondaryButton, and each swap button's text goes under that swap button.

Many of these elements are icons or art in the real game: the currency icons, the owned mark, and the Play, Fix, Download, Upgrade, Unequip and Equip buttons, plus the store's offer highlight. Tests read the screen as text, so I'll put a plain "label" child on each with the word the art stands for. That gives a test both the word and, by the label reading as null, a sign that the element is hidden. For example, the play button's label should not show while a handgun is still needed. For the weapon button I'll add a small WeaponButtonPrefab helper. The shop and the swap screen already share the same prefab object, so both get the Owned label from it.

The gun table is the other gap. K98, Browning, Punisher and Retribution have a gold price of zero and can only be bought with cash. Gun.CalcUpgradePrices derives upgrade prices from the gold price, so with zero gold those upgrades probably come out free or meaningless. I'll give them small gold prices below the Ranger's 40: K98 20, Punisher 25, Retribution 30, Browning 35. I'll keep their cash prices so they can still be paid either way. The other choice would be to special-case upgrade pricing for cash-only guns, but pricing the gun itself is simpler and keeps one rule for every gun.

For edge cases, the ordering the shop shows should stay sensible. The new gold prices keep the zone 1 guns cheapest, and the ordering by zone then price should still list k98Sniper, Punisher, Retribution and then BrowningSniper. Giving zone 1 guns a gold price also means the double buy button has a real gold side for them, which the handgun fix flow can exercise by paying 25 gold for the Punisher.

Tests should check several things. The shop order and the Owned label should show on the K98 and not on the Punisher. A cash purchase should show the cost of 1500, mark the gun owned and remove the buy button. A shortfall should open the store on the cash tab with "Best offer" visible. Swapping should update the lobby names on both pages. An upgrade should show a price of 5 for the K98's first Stock level and the new capacity afterwards. Each mission-fix path should land on the shop, swap, upgrade or lobby screen that makes it.